The ground height of -550 appears as a bare literal in several places. It is where enemies are placed when they respawn, where colleagues and the player stand, and where dropped coins land. The same value repeated this way is easy to get out of sync. In the enemy drop code, the drop count variable is named `ot`, which is unclear. I want one shared floor value used everywhere, and clearer names, with no change in behaviour.

In GEnemy, the reset path sets `my.y = -550.0f` before placing the enemy. GColleague, GPlayer and GItemObject hardcode the same floor height. If the scene ever changes, each copy would have to be found and edited by hand. So I'll point all of them at a single `GameRuns.FLOOR`. GameRuns is already the global game-runner everyone references, which makes it a natural home, and the value must stay -550 so nothing visibly moves. A per-class constant would just move the duplication around. In the drop logic, `ot` holds the random count picked from `drop.minCount`/`drop.maxCount` for the stage tier: every 100th stage, every 10th, or ordinary. The loop below iterates that many times, so renaming it to `dropCount` makes the intent readable. I'll leave the tier selection and the `Random.Range` calls exactly as they are.

This is a pure refactor, so a test should pin down behaviour. After respawn, an enemy's local y equals the floor value. Drop counts for a given stage still fall within the same min/max range for the right tier. Other repeated -550 literals, including any in the unseen files, probably need the same treatment. I should check that none of them intentionally differ.